The configuration item class that reads registry value names from attributes no longer fits the base class and the registry settings store. Its override and the entry fields it fills use names that no longer exist, so it does not build and its settings cannot be loaded or saved. Its properties should persist to the registry again, with their defaults and excluded names handled correctly.

Right now this subclass overrides GetConfigEntries, but the base class declares CollectProperties as the virtual that produces ConfigPropertyEntry items. RegistrySettingsStore.Load and Save also call CollectProperties, so the old override has nothing to override and the build fails. The entries it builds set Instance and ValueName, while ConfigPropertyEntry now has Property, Value3, Name, PropertyName and DefaultValue. It also reads RegistryValueNameAttribute.Name, and the base class's own CollectProperties reads ValueName on its attribute. In GetPropertyDescriptors, GetExcludedPropertyNames should become GetResourceNames. I still need to check that GetResourceNames exists and returns the same kind of exclusion list, because the filter loop relies on it.

I'll rename the override to CollectProperties and fill Property, Value3 and Name. I'll read the attribute's ValueName, and leave DefaultValue taken from DefaultValueAttribute as it is. An adapter over the old names is the other option, but it would keep two vocabularies alive, so I'd rather match the base class. I'll also add a protected virtual AdjustPropertyDescriptor that returns the descriptor unchanged, so subclasses have a hook. Nothing calls it yet, and whether it should apply inside the filter loop still needs a look.

PropertyName stays unset here, unlike the base implementation. I should check whether the store reads it. A test should show that Load and Save round-trip each attributed property under its registry value name and that excluded names stay out of the descriptor list.